The screen area capture view model still navigates using the old `ViewType` values (`ScreenCaptureOptions` and `CameraScreenView`). Navigation across the client now goes through `NavigateToView` with integer view identifiers, which the screen capture options and main launch view models already use. This view model should be brought in line. Its behaviour must stay the same. Cancelling resets the selected monitor to the first screen and returns to the capture options. A valid area goes on to screen recording. An invalid or incomplete selection restores the main window, returns to the options, and shows the matching error notification.

Right now this view model calls `MainViewModel.Current.NavigateToView` with `ViewType` members. It uses `ViewType.ScreenCaptureOptions` when the user cancels and when a selection is rejected, and `ViewType.CameraScreenView` when a valid area is chosen. The rest of the client is moving to passing `(int)ViewNavigationId.X` to `NavigateToView`. The sibling options view model now uses `ViewNavigationId.ScreenRecordingView`, `ScreenAreaCaptureView` and `MainLaunchView`, and the launch view model uses `AudioRecordingView`. This file has to move with them, or it will be the one place still tied to the old enum.

The mapping follows directly. `ScreenCaptureOptions` becomes `ScreenCaptureOptionsView`, and `CameraScreenView` becomes `ScreenRecordingView`. The second one matches what the options view model does for full-screen recording, so the area path and the full-screen path end up at the same view. I will cast to int the same way the other callers do, rather than adding an overload. That keeps a single navigation signature across the code.

Nothing else in the flow should move. `SelectedScreenNumber` is still set to 0 before the cancel navigation. The `ParameterOverrides` carrying `"options"` with the start and end points are still passed along. In the two rejection branches, the window state is set to Normal and shown before navigating, and the error notification uses `S_InvalidSelectionMessage` for one branch and `S_InvalidMultiMonitorSelectionMessage` for the other.

The sibling files add `using Prinera.Client.Views;` for the new enum. I need to check whether this file already has that namespace imported and add it if it doesn't. I also need to confirm that `ViewType` has no remaining users here. A useful test would drive a valid area selection and assert that navigation requests the `ScreenRecordingView` id with the options override. It would also check that cancel and both rejection branches request `ScreenCaptureOptionsView`, that the right notification text appears in each rejection case, and that cancel resets the screen number to 0.